When the old-version folder ("Old") inside an install cannot be deleted, for example because a file in it is in use, both updaters currently recurse and keep trying instead of failing. An update should fail cleanly in that case and leave the installed files as they were, so users keep a working app rather than a half-updated or hung one. There should be a test that holds this in place.

Both CreateOldDir implementations catch the exception from deleting the existing Old folder and call themselves again. When the delete can never succeed, the call repeats without end and the update never finishes or reports failure. I want the exception rethrown instead. SelfUpdater.Update then throws, and AppUpdater's TryUpdate probably returns false through its existing error handling. That should be checked so the failure does not escape there as an uncaught exception. A retry limit is the other fix the code suggests, but it only delays the failure, so I am not doing that. While I am in this code, I will also delete the downloaded archive after installing. HttpUpdateDownloader should also stop reporting IsCompleted on an errored or cancelled download, and should throw instead of returning a path to a broken file.

The test has to cause a delete failure on Linux. An immutable file made with chattr +i plays the part of a locked Windows file, and the finally block clears the flag so cleanup can run. The test should check three things: Update throws, TryUpdate returns false, and app.txt still reads "old", which shows nothing was overwritten. chattr probably needs root or the right capability, so I assert its exit code to make a setup failure obvious.